The modal popup manager should accept any UI element, not only classes built on the popup base class. At the moment every caller has to cast what it shows to a specific popup type, such as the end-of-mission rewards, the FTUE end popup or the guild widget. This ties the modal API to one class hierarchy and blocks newer screens that are plain UI elements from being shown modally. I want every call site to keep working with the broader element type, with the same modal behaviour and the same error reporting.

In this file, a switch handles the end of a mission. Each of the two cases shown either builds an FTUE end popup (ftueEndPopup or ftueEndPopup1) or a MissionRewards built from m_faction, m_mission, m_scores, m_objectiveScore and m_status. Before showing anything it creates PopupManager.s_instance if it is still null. It then calls showModal with a default Null<bool> and a Closure that routes errors to ErrorGameMode.onResult. Every one of these calls casts its argument to ngui.Popup.

The modal entry point is being widened so that it takes ngui.UI. The guild code already casts to ngui.UI. The new PlayBothSidesFTUEStep passes a PlayBothSidesPopUp directly. The new MetagameHUD derives straight from ngui.UI. A cast to ngui.Popup no longer matches what showModal probably accepts. It also narrows the type for no reason, because the callee only needs the UI contract.

The smallest consistent fix is to change the cast in each of the four calls here to ngui.UI and leave everything else alone. That includes the null check, the default nullable flag and the onResult closure. I could instead drop the casts altogether. I am keeping the explicit upcast because the generated code around here writes casts out everywhere, and it keeps overload resolution unambiguous if showModal still has any overload that takes the old type. I still need to confirm that the FTUE end popup class and MissionRewards really derive from ngui.UI. If either one does not, the upcast will not compile, and the fault then lies in the class hierarchy, not in this call site. The guild call site already has the same change from PopupWidget to UI. Any other showModal callers in the project should be searched for leftover Popup or PopupWidget casts.

A test should finish a mission on both branches of each case, the FTUE end and the normal path. It should check that the right popup appears modally, that a PopupManager is created on demand when none exists yet, and that a failing result still reaches ErrorGameMode.onResult. A guild test should check that its widget still opens modally.